The JSON helper that turns a parsed node into a typed record is called SerializeJson even though it deserializes. Several locals are named vaguely, such as thing and obj. Rename them to say what they are so readers aren't misled, with no change in behaviour.

JsonUtils.SerializeJson<T> takes a SimpleJSON.JSONNode, can write an id into it, and converts it into a T. That is deserialization, so the name says the opposite of what the method does. I'll rename it to DeserializeJson<T>. The data-loading code that fills _dataMap calls it with the parsed part and toLoadId, so that call site has to change in the same step. Other callers probably exist too and still need a search. The localisation loop keeps the first non-empty entry from json[language], so its local becomes translation. The boxed copy used for fieldInfo.SetValue becomes boxed, which fits the comment about struct types. In the loader, the loop variables over _dataMap.Keys become key, and the loaded value becomes record.

I'm only renaming. Conditions, the boxing round trip, the language fallback order and the id write-back all stay as they are. A test should check that DeserializeJson still sets an "id" field when T has one. It should also check that a struct's field update survives the boxing. No test should still reference the old name.